When a sampling plan (Probenplan) is imported from file, the food-control (LM) positions keep only part of what the source file says. The project name, the sample size and the container (Gebinde) that is to be used are not checked after import. The import should keep them, and the container should come back as the full catalog entry, so inspectors see the complete plan on the device.

The import test stores the three sampling-plan files, runs the active file-import sync jobs and then reads back the LM position "PP-LM-1". At present it only checks the Bezeichnung and the end of the sampling period, EntnahmeZeitraumBis, and it uses ListAllOpen to confirm that a search on the period finds the position. I want the position to also carry ProjektBezeichnung, ProbenumfangAnzahl and ProbenumfangGebinde. The file probably refers to the Gebinde by a code or external id, and the import has to resolve that to an entry in the catalog. Storing only the raw code would leave the UI without a display name, so I would rather resolve it to the whole GebindeCatalogEntry.

For the lookup to succeed, the catalog needs a matching entry before the import runs. I store a GebindeCatalogEntry ("Beutel", code "BTL", ExternalId 41) through ICatalogEntryRepository right after the licence setup. Whether probenplan-lm.xml actually refers to it by code or by id, and contains "Hackfleisch 2024" and a count of 4, still needs a look, and the fixture may need these values added. The test pins the project name, the count of 4 and the resolved entry's Name "Beutel". The behaviour when no catalog entry matches is left untested for now.